The string table quietly fills empty or missing translation cells with the English text. Untranslated entries then look finished, and the data no longer matches the sheet. Each language field should hold exactly what its own column contains.

Today `CSV_STRING_DATA.Parse` reads `szEn` from column 2 first. It then fills every other language through a private `Text` helper, which returns the column only when it is in range and non-empty, and otherwise returns `szEn`. The header comment states the same rule. Because of this fallback, an empty Korean or Russian cell is indistinguishable from a real translation that happens to equal the English. I could keep the helper and have it return an empty string instead. But with no dependency on `szEn` left, reading columns 1 through 7 straight into `szKo`…`szRu` is simpler. It also removes the ordering constraint on `szEn`. The comment's note about English filling gaps has to go too.

There is an edge case. A row with fewer than eight columns will now index past the end of `pColumns` instead of falling back. The loader's per-line try/catch is also going away, so one short row would probably stop the whole load. I need to check that every row in the string CSVs carries all eight columns, with trailing commas where needed. Code that displays these strings may want its own fallback, and that needs a look. A test should pin down two things: an empty Jp cell yields an empty `szJp`, and a full row maps columns 1 to 7 to Ko, En, Jp, Cn, Tw, Sp and Ru in the right places.